The component bridge code has explicit casts that no longer do anything, such as casting a bone-mapping index to int when it is already that type. They add noise and can hide real type mismatches. Clean them up without changing behaviour.

When a bone-mapping entry in m_behaviour.boneMapping is enabled, the code builds a pair_int_string and sets first to (int)m_behaviour.boneMapping[i].index. It does this in two places: once when it fills m_icc.p_bone_mapping, and again when it fills a local bone_mapping_vector. The cast only makes sense if index is not already an int. Dropping it probably means index is an int, so the cast is redundant. I need to check the field's declared type before I remove anything. If index were, say, a uint or an enum, removing the cast would stop the build or change how the value converts.

Other component files have the same kind of redundant conversion: a cast to XdeCircularBeam, a cast to xde.client.core.Body before getId(), and an "as UnityEngine.Object" on a log context. I want to clear these in one sweep, and only after checking each field's static type. Nothing should change at run time. A compile plus the existing bone-mapping tests should confirm that the enabled entries still carry the same indices and names.